Saving or validating a Master Door Group gives wrong results in several ways. An empty or overlong name only sets a failure message, and validation carries on anyway. Editing an existing group can build its door list before the group's door collection is loaded. Validating more than once can keep stale master access zone data from the previous run. A successful lock is not recorded as granted. The earlier-zone check on each controller starts from the wrong assumption. Validation and locking should report accurate results every time.

In the validation routine, the result of ValidateMasterDoorGroupName is thrown away. An empty or overlong name therefore sets FailMessage and validation keeps going, and only a duplicate name throws. I will make it return this._ModifyResult as soon as the name check fails, and update the comment to match. Next, BuildDoorGroupList runs whether or not the collection is loaded. For an existing group (!_IsNew) that has not been loaded yet (!_CollectionInit), it probably reads an empty collection. So I call InitializeDoorGroupCollection first in that case only. New groups are left alone, because they have nothing to load. The comment says BuildAfterMasterAccessZone must run before CheckZoneAvailability, CheckFGIndexSlotAvailability and SetMasterAccessZoneData, which all read _AfterMAZ. Nothing clears _AfterMAZ first, so a second validation on the same object probably adds to the old entries. I clear it just before the rebuild.

Two smaller fixes. When LockMasterDoorGroup succeeds, bComponentGranted is never set, so the lock path probably falls through to the failed result. I set it to true inside the success branch. In the loop over the group's own earlier zones on a controller, bFound is reset to false before scanning j < iOriginalLength. The inner loop probably clears the flag on a mismatch, so I still need to confirm the right starting value is true. Tests should check that an empty name returns early, that an edit loads the door collection first, that _AfterMAZ holds the same entries after validating twice, and that a successful lock reports as granted.